The luminance our RGB-to-HSL conversion produces is off by one for some colours. Mid grey 128,128,128 comes out as 121 when (128+128)·240/510 ≈ 120.47 should round to 120. Luminance should be rounded to the nearest whole value exactly once, matching the standard 0–240 scale.

Right now Delta is set to (Sum*240 + 255)/510 as a float, with the multiply-by-reciprocal standing in for the division. Adding 255, half of 510, is the usual trick for making integer division round to nearest, but here the quotient is never floored. So Delta keeps a fractional part that already carries the half-step bias. For grey, Sum is 256 and Delta is 120.97. The comment says that "rounds to 121", so whatever consumes Delta probably rounds it again, and the bias gets applied twice. The true value is about 120.47, which should become 120.

I'll wrap the expression in System.Math.Floor so the +255 bias and the floor together give one proper round-to-nearest and Delta holds a whole number. I'm keeping the bias rather than dropping it, because dropping it would leave a fraction that later code rounds in its own way. Pure black (Sum 0) still gives 0 and pure white (Sum 510) still gives 240. I should check how later code uses Delta in the saturation and hue maths, in case it depended on the fraction. A test should pin grey 128 to luminance 120, along with black, white and a value that lands near a .5 boundary.